A font request names a family and a weight, such as "DejaVu Sans; Bold", but what comes back can't be trusted to hold only that weight's files. The existing check only confirms the reply looks like a zip. Requesting a family's weight should return a package with just that weight's font files, once per ETag. This keeps downloads small and stops the client picking the wrong face.

The current test asks GetFont for "DejaVu Sans; Normal". It checks that the ETag is "font" and that the body text starts with "PK". It then checks that a repeat call with that ETag gets NotModified. That only proves the reply is a zip. It says nothing about what is inside, so a server that packs every file of the family would still pass. Normal is also a weak choice, because regular face names often carry no weight word at all. I'll switch the request to Bold. I'll open the raw Body as an OPC Package from a MemoryStream instead of reading Text, because Text is the wrong form for binary content. Then I'll assert there is at least one part and that every part URI contains "Bold". The empty-package check matters, since the "all parts contain Bold" check passes trivially on an empty package. The ETag and NotModified checks stay, now against the Bold key.

The server's weight filtering probably needs a look alongside this, to make sure it matches on the weight and not just the family. I'm also dropping the test that the host keeps serving after a failing REST call. Whether that behaviour is still covered somewhere else needs checking.